The Krakatoa USB interface compares driver return codes against several different success values. In this file, the three WD_Driver_Get_Data calls on the power-up read path and the device probing path test for WD_DRIVER_SUCCESS. Other files check the same call against WD_DRIVER_STATUS_OK or TRANSFER_WITH_NO_ERRORS. A successful read should be seen as successful everywhere. This matters because bWriteMessageOk drives whether a message counts as delivered.

Right now each of the three WD_Driver_Get_Data calls in this file sets bWriteMessageOk to false unless the result equals WD_Driver_RetType.WD_DRIVER_SUCCESS. The comment next to them warns that the command may fail just after power-up. So this check decides whether the first read, and a second read gated on bWriteMessageOk, are trusted. Elsewhere the wrapper's results are compared with WD_DRIVER_STATUS_OK, and that is the value every other call site is settling on. If WD_DRIVER_SUCCESS is a different value from the status the driver actually returns on success, good reads are wrongly reported as failures. I'm not sure whether the two values are equal, so aligning on one name is the reliable fix. Keeping the old name as an alias would leave the ambiguity in place.

I'll change all three comparisons to WD_DRIVER_STATUS_OK and leave the lock, the else branches and the retry structure as they are. The same change is needed at the other WD_Driver_Get_Data call sites that use WD_DRIVER_SUCCESS or TRANSFER_WITH_NO_ERRORS. Once nothing uses those old names, whether to remove them from the enum still needs a look. A test should mock the driver to return WD_DRIVER_STATUS_OK and check that bWriteMessageOk ends up true, then return any other code and check that it ends up false, on both the single read path and the back-to-back read path.